The carriage speed table view model uses enum member names for item types that differ from the names used elsewhere in the project. This makes the code harder to read and keep consistent. The types should go by Index, Undefined, MSEC0 and MSEC1. The indicator text, the row sort order and the comments should keep working exactly as they do today under the new names.

In TableItemCarriageSpeedViewModel, IndicatorText and CompareTo both switch on TableItemCarriageSpeedType. Today a TableEntry row shows its MsecIndex, or "?" when that is null. Invalid shows an empty string, Msec0 shows "MSEC0" and Msec1 shows "MSEC1". In CompareTo, rows of the same type use base.CompareTo. Otherwise an Invalid row returns 1 and a TableEntry row returns -1, and other types fall through to the code after the switch. The enum is being renamed to Index, Undefined, MSEC0 and MSEC1, which matches the display strings better. So this file has to follow the rename, and the comments that name the old members need updating too.

I am doing a pure rename, not adding a mapping layer or keeping old aliases. Aliases would leave two names for the same concept, which is the inconsistency being removed. The enum declaration itself and any other code using the old names probably change as well. I still need to search the project for TableEntry, Invalid, Msec0 and Msec1, including serialization or string-based lookups that a compiler would not catch. The behaviour must not move. A test should check that an Index row without a MsecIndex shows "?" and that Undefined shows an empty string. It should also check that an Index row sorts before a row of another type and an Undefined row sorts after one.